Calling DeleteChild(null) on this element is supposed to delete every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, PduTriggerings and VariationPoint all survive. This matters because deleting any element first calls DeleteChild(null) on it so it can clean up its own subtree. As things stand, most of that subtree stays attached and is never flagged deleted. A null argument should remove every member. A specific non-null child should still be removed only from the member that holds it. The sibling element classes with the same pattern need the same fix.

DeleteChild first handles a non-null argument: it calls DeleteChild(null) on the child and marks it IsDeleted. It then runs an if/else-if chain in which each test reads "objectToBeDeleted == null or this member holds it". Because null satisfies the very first test, a null argument enters the ShortNameFragments branch and the else-if chain ends there. Every later "== null" test is dead code. The cascade through DeleteChild(null) therefore stops after the short name fragments, and the single-valued children and the remaining collections are never cleared. The existing comment even describes this as the current behaviour, and it also notes that FramePortRefs and FrameRef have no branch.

I want to keep the per-member tests in their current order and turn each else-if into a plain if. Inside each branch except the last I add an early return when the argument is non-null. A specific child is then still handled by the first member that holds it and never falls through, while null walks through every branch. I considered a separate null block at the top that clears everything. I prefer the fall-through form because it reuses the existing tests and keeps the same shape across all the element classes that share this pattern. I also replace the misleading comment so it describes the new behaviour.

Edge cases need care. For null, the collection members receive DeleteChild(null) and should clear everything, which I should confirm in their implementation. The single-valued members are set to null even when they are already null, which I expect to be harmless, though any side effects in the setters still need a look. I also need to check what follows the last branch: if an unmatched-object exception sits after the chain, a null argument must not reach it. Whether FramePortRefs and FrameRef get branches of their own is a separate question that I should look at. The same fix goes into the sibling classes, which include ones with CommConnectors, FrameTriggerings, ISignalTriggerings or ContainedIPduProps.

Tests should check three things. First, DeleteChild(null) empties ShortNameFragments, Annotations and PduTriggerings and nulls LongName, Desc, AdminData, Introduction and VariationPoint. Second, deleting a single annotation leaves every other member untouched. Third, deleting a child cascades, so that its grandchildren end up detached and flagged IsDeleted.